The sign-in and sign-up addresses of the account service are fixed at build time, while the other web service URLs follow the server configured for the installation. On a deployment pointed at a different web services server, signing in or signing up still goes to the fixed host. Both should follow the configured web services host.

Right now URFOOZ_SIGNUP_URL is a hard-coded absolute address and URFOOZ_SIGNIN_URL is built from URFOOZ_WEBSERVICE_URL. Both are static readonly, so nothing can change them after startup. The configuration loader already reassigns the mutable URDRIVE_WEBSERVICE_URL-based constants such as SET_SESSION_URL, but it cannot touch these two. So the account client, which posts to URFOOZ_SIGNIN_URL and builds a GET on URFOOZ_SIGNUP_URL, keeps using the compiled host. The fix is to drop readonly from these two fields only. Then, where the loader sets the web service URLs, it takes the authority of URDRIVE_WEBSERVICE_URL and attaches each URL's existing path and query.

I keep the path instead of rebuilding it from URDRIVE_WEBSERVICE_URL because the account paths are not under that base. The signup URL ends in "?" and callers append data to it. I need to check that PathAndQuery keeps that trailing "?", since a lost "?" would break sign-up requests. URFOOZ_ACCOUNTUP_URL and URFOOZ_GETUSERINFO_URL stay readonly and untouched here; they probably need the same look. A test should check that configuring another host changes only the scheme and host of both URLs, and that the path and the "?" stay.